When a load-test file is loaded from a path that uses forward slashes, such as "/tests/P1.txt", the test ends up named with the whole path instead of just "P1.txt". Tests should be named after the file itself, whichever folder separator the path uses.

Right now the load-test reader in MOD_LoadTest finds the last backslash in FName with LastIndexOf("\") and takes everything after it as the test name. A path written with forward slashes has no backslash, so Ndot is -1 and the whole path becomes .Name. The cause is that only one separator is recognised. Looking for the last occurrence of either character with LastIndexOfAny, passing both backslash and slash, handles both styles. It also handles a mixed path, since whichever separator comes last wins. I'm choosing this over Path.GetFileName because it leaves the rest of the logic alone.

The Substring math stays the same. With no separator at all, Ndot is still -1 and the whole string is used. A path ending in a separator gives an empty name, as before. The comment needs updating to mention the forward-slash case. A test should check that "C:\tests\P1.txt", "/tests/P1.txt" and a bare "P1.txt" all produce "P1.txt".